In the .NET FME Objects wrapper, the multi-point geometry class does not work for collections. NoOfParts, AppendPart, GetPartAt, RemoveLastPart, Offset, Rotate2D, Scale and GetIterator all throw NotImplementedException. A caller cannot build, inspect, transform or walk the points of a multi-point. These members should forward to the underlying native multi-point and behave the same way the other multi-geometry wrappers are meant to. Ownership of appended and removed points should be clear, so each native object is managed by exactly one owner.

Right now every part-related member on this multi-point wrapper is a stub that throws NotImplementedException. The class already holds the native object in fmeMultiPoint_, along with dotNetSession_ and an iterators_ collection, so the data needed to delegate is already there. The sibling multi-curve, multi-area and multi-text wrappers are getting the same treatment. I want the multi-point version built the same way so all four stay consistent.

Most members map straight onto the native call: noOfParts, offset, rotate2D and scale. Point arguments go through FMEOGeometryTools.NativePoint, with a method label such as "AppendPart()" so a bad argument gets a useful message. Ownership is the subtle part. When appendPart succeeds, the native multi-point takes the point, so I call ChangeGeometryOwnership(point, false) so the managed wrapper won't free it a second time. I do this only after success. On failure I throw dotNetSession_.NativeError() and the caller still owns the point. GetPartAt wraps the returned pointer as not owned, because the part still belongs to the collection. RemoveLastPart wraps it as owned, because the part has been detached. Both casts go through fme.v1_1.IGeometry* so the generic Wrap can pick the concrete wrapper type. GetIterator builds an FMEOPointIterator around the native iterator and registers it in iterators_, probably so the dispose path can clean it up before the parent goes away. That is worth checking against ThisDispose.

Tests should append points and check NoOfParts, and check that GetPartAt returns the right coordinates. They should confirm that RemoveLastPart hands back an owned point the caller can dispose without a double free. They should cover iterating the parts, and cover Offset, Rotate2D and Scale changing coordinates. One more case: a failed append must leave the point owned by the caller.